The server services project does not build. Several domain service files import namespaces that no project in the solution provides, such as WorkBook.Server.Models. We want the project to compile again without changing what any service does at run time.

This finance administrator domain service imports WorkBook.Server.Models, but no referenced part declares that namespace, so the compiler stops at the using directive. The same kind of dangling import appears across many sibling services. I am commenting the directive out and noting why, rather than deleting it. That keeps the reason visible, and the directive is easy to restore if the namespace comes back. Nothing in this file seems to need a type from it, but the compile will confirm that.

The update path also has an else branch that throws Shared.WorkBookError with the message from Utilities.GetMessageByID(63619). A bare Utilities is probably ambiguous or misresolved from inside WorkBook.Server.Services.FinanceAdministrator. I am qualifying it as BusinessLogic.Utilities so it binds to the BusinessLogic helper that the file already imports. The using directive stays. A check should pin down that the project compiles and that this branch still throws WorkBookError carrying message 63619.